Null checks and resets on unmanaged handle and pointer fields in the bitmap class, and in similar classes across the library, are written by casting `void*` to `IntPtr` and comparing against `IntPtr.Zero`, or by assigning `(void*)IntPtr.Zero`. This is noisy and inconsistent with the places that already test against `null`. The pointer fields should be tested and cleared directly, with behaviour left exactly as it is.

In this class, three members test or clear `hBitmap`, a `void*`, by way of an `IntPtr` cast. The `Size` getter returns null when the handle is zero. `Destroy` deletes the object only when the handle is non-zero, then resets it to `(void*)IntPtr.Zero`. `Draw` returns false on a zero handle. For an unmanaged pointer, comparing against `null` means the same thing as casting to `IntPtr` and comparing with `IntPtr.Zero`. Assigning `null` likewise stores the zero address. So this is a pure readability cleanup. The round-trip through `IntPtr` adds nothing, and elsewhere the code already writes `hChild != null` and `pBMP != null` for the same idea. I am not switching the fields to `IntPtr`, which the casts might suggest. That would ripple into every Win32 call such as `GetObject` and `DeleteObject` that takes `void*`.

Behaviour must stay the same. `Destroy` still clears the handle unconditionally, so a repeated call or a finaliser call does not delete it twice. `Size` still yields null, and `Draw` still yields false, for an unloaded bitmap. The same rewrite applies to sibling classes: the pointer, brush and resource-ID `Destroy` methods, the `hCAPaint` checks, the `pIOleInPlaceActiveObject` tests in the SDI and MDI child windows, the print-dialog struct pointers, and the `null` device-context argument to the font point-size calls. Other files probably still need a search for leftover `IntPtr.Zero` comparisons on `void*`. Tests should pin down three things. Calling `Destroy` twice succeeds. `Size` is null and `Draw` returns false after `Destroy`.